The Delay "break" test depends on wall-clock timing. It sleeps, calls Break, and only checks that the prevented value lands somewhere in a wide range, so it can fail on slow or busy machines and proves little. The test should stop the increase at a known step and assert the exact value reported. The XML round-trip test's end check should compare the last character exactly.

The current test resets the delay, calls Increase, sleeps 500 ms, then calls Break(Delay.Prevent.Increase) and accepts any prevented value between 0.1 and 9.9. The outcome depends on how far the timer got during the sleep, so it is nondeterministic. It also cannot catch an off-by-one in where Break takes effect. My fix is to break from inside a ValueChanged handler when e.CurrentCount reaches 3. That ties the stop to a step count rather than to time. I then assert that the prevented value is exactly 4. I unsubscribe the handler right after, because the later Reset runs on the same Delay instance must not be cut short by it. I am not just lengthening the sleep, because that keeps the race.

I also tighten the full runs. Instead of checking only that ten values arrive, I compare them against the sequence 0 through 9. I use that one sequence for both the plain Reset and the Reset with the extra 90 argument. In the XML test, I replace Assert.EndsWith(">") with a check that the last character of xml is '>'. That states exactly what I mean and probably avoids a culture-aware string comparison. The round-trip assertions on Name and Count stay as they are.